The GUV sums item declares its five tax sum fields (pauschale Lohnsteuer, Solidaritätszuschlag and the three Kirchensteuer sums) as readonly ExactFloat but never creates them. Each item needs its own valid value in every field from construction on, so that loading, reading and disposing the sums works.

In GUVSumsItem, _sumPauschLSt, _sumSolZ, _sumKiStEv, _sumKiStKa and _sumKiStJu are readonly and have no initializer. Because they are readonly, they can only be set in a field initializer or a constructor. If no constructor sets them, they stay at their default. ExactFloat is probably a reference type whose values get copied into an existing instance. If so, the first write into one of these fields during initialization, or any read of it, fails. The same gap exists in the sibling items: GUVBasicItem, BuLaBasicItem, the health insurance items, PayItemBasicItem and BAVBasicItem.

I could assign the fields in a constructor or drop readonly. Field initializers are simpler, though. They run for every constructor, including ones added later, and readonly still keeps each instance owned by its item. I give every field its own new ExactFloat() so that no two fields share a value. The Dispose path still needs a look: it should dispose these instances and not assume they might be null. A test should construct a GUVSumsItem and check that every sum is a distinct, usable value before and after initialization. It should also check that Dispose completes.